DEVELOPER_EXCEPTION's tag feature should compute its "Developer exception." string once and then keep returning it, but nothing in the exceptions Data namespace stores that shared state, so the class does not build. EXCEPTION also lacks a static invariant entry point. Both are needed for the kernel exceptions to compile and behave consistently.

DEVELOPER_EXCEPTION.tag() follows the once-per-process pattern. It sets tag_done before the body runs, stores the built IMMUTABLE_STRING_32 in tag_result, and records any failure in tag_exception so that later calls rethrow it. Those three statics must live in a holder class under kernel.exceptions.Data, next to ADDRESS_APPLIED_TO_MELTED_FEATURE. That holder does not exist yet. I am adding a sealed DEVELOPER_EXCEPTION class there with exactly the same three fields, so tag() can reach it through its now qualified exceptions.Data path. The bare "Data" was probably ambiguous. Because the fields are static, every instance shares one tag object. A re-entrant call during construction returns whatever tag_result holds at that moment.

On EXCEPTION I am adding a static invariant helper, fj, that takes the instance and does nothing, because EXCEPTION has no invariant clause of its own. Its callers, probably invariant checks in subclasses, still need a look. A test should check three things: two calls to tag() return the same object, that object reads "Developer exception.", and after a failed first construction later calls rethrow the stored exception.